The JPEG saver's block size can't actually be changed today. Block counts and the data holder's construction assume 8 in several places, even though a block-size setting exists. Every place should follow that one setting, so changing it doesn't silently give mismatched block counts.

JPG_Data already takes a DCT_CAP block side length and uses it for counting and cutting blocks. GetMatrix, though, computes n_width and n_height by dividing width and height by a literal 8.0, and its doc comment admits the result is only consistent when DCT_CAP is 8. The saver has the same split. It constructs JPG_Data with a hard-coded 8, both in setup and in Downsampling, and it derives width_MCUs and height_MCUs by dividing by 8. So the saver's own DCT_CAP and the numbers actually used can drift apart.

My fix is to route everything through DCT_CAP rather than keep asserting in comments that 8 matches. GetMatrix divides by DCT_CAP, with a cast to double first so ceiling division still counts partial edge blocks. The saver passes its own DCT_CAP into both JPG_Data constructions and into the MCU counts. Then the stale comments go. A test should check that a width of 17 with a block size of 8 gives 3 blocks. It should also check that a non-8 DCT_CAP gives matching block counts in GetMatrix and in the saver's MCU count.